The button press-scale widget has confusing names. The method that shrinks the image's raycast padding is called UpdateRayCastPending, which reads as if it were about pending raycasts rather than padding. The cached half-dimensions are named _cWidth and _cHeight, and the locals in the scale-rate calculation (maxLen, sz) say little about what they hold. Anyone reading or maintaining the press/release behaviour has to work out what each name means. The wanted outcome is names that state their purpose, with no change to behaviour. A similar naming cleanup is happening in other UI code at the same time.

Right now the widget caches half the RectTransform's width and height in Awake under the names _cWidth and _cHeight. In Start it computes _scaleRate from the larger side of the rect. If that side is at most BaseDesignResolution, the rate is simply size. Otherwise it subtracts BaseDesignResolution * (1 - size) from the larger side and divides by that side. On press, the widget calls UpdateRayCastPending(_scaleRate) and applies the cached scale. On release, it tweens back with DOScale and calls UpdateRayCastPending(1) when the tween completes. That method multiplies the half-dimensions by 1 - scaleRate and uses the results as negative padding offsets on the Image.

Nothing is broken. The issue is readability. "Pending" is almost certainly a misspelling of "padding", since the method clearly adjusts raycast padding, and "RayCast" should be "Raycast" to match Unity's own naming. The "c" prefix on the cached fields is unclear, while "half" says exactly what the values are. In Start, maxLen becomes maxSize, and sz becomes reduction, because it is the amount taken off the larger dimension.

I'm keeping this a pure rename and leaving the arithmetic alone. That means I won't reorder the computation, drop the duplicate rect lookup in Start, or remove the Debug.LogFormat call. Mixing those changes in would make it harder to confirm that nothing behaves differently. The method is private, so only the two call sites in this class need updating: the press handler and the onComplete callback of the release tween. I still need to check whether anything reaches it through reflection or string names. That seems unlikely for a private method, but it is worth a search. The serialized fields duration and size keep their names, so existing scenes and prefabs are unaffected.

Since behaviour is unchanged, a test only has to confirm that the scale rate and the padding values are the same as before. Two cases matter. For a rect whose larger side is at most BaseDesignResolution, the rate should equal size. For a larger rect, the rate should equal (maxSize - reduction) / maxSize. In both cases, the padding after release should return to zero.